Life in the Meadow is missing two things players expect: cats cannot wear anything, and there is no way for one cat to treat another. A cat teased three times also never feels bad enough to pack up and leave, so teasing has no real consequence. I want a wearable item kept in the town's stock that a cat can put on from storage and take off again, with its stat bonus applying while worn. I want a placeable shop where a cat buys a present for someone it knows, which the receiver opens and uses. Sleeping spots should be buildable decorations, and the food dialog should use a plain title.

Today the Life registration covers social interactions, eating from storage, sleeping spots and traits. Life adds eatFromStorage and pickFood to storage's existing interactions and nothing else. There are no wearable items and nothing for gifts. Teased is a mood buff of -4 for 8 hours, with up to 3 stacks that refresh their time. Comfort removes Teased but advertises no motives of its own. SleepingSpot builds its object with Provider alone, so the hay pile and campfire are not placeable decorations. The build-ability check I want to test on the hay pile will probably fail until that changes.

The teasing problem is tuning. Three stacks at -4 probably do not push the mood to ReallyBad under the current MoodTuning thresholds, so the pack-bags path never fires. Moving Teased to -5 per stack is the smallest fix, and I still need to check it against the thresholds. I also want Comfort to share tease's AdvertisedMotives so that autonomy weighs comforting a teased cat the same way it weighs teasing.

For equipment I'll add a factory beside the other helpers. It makes a prefab with an EquipmentComponent and a BoxCollider on the GameObject layer, sets the ACCESSORY slot, the Neck visual slot, DropIfUnequipped, and one stat pair. It pairs that prefab with an EquipmentCatalogInfo that is an inventory item of type EQUIPMENT, can be picked up, and sells for 10.

The Bell Collar (LUCK +2) uses it. The interactions mirror the food chain: PickEquipTarget hands off to EquipItemFromStorage, which is never autonomous, and that hands off to EquipCarriedItem. Unequip goes into tuning.UnequipInteraction so it can be reached from the cat's details. For the collar to show on the cat, the cat gets an EquipmentRendererComponent whose NeckSlot is the Bone_Neck child, and I should confirm that bone exists on the cat prefab.

Gifts reuse the same continuation style. GiveGift costs 20 gold, wraps a Gift Box catalog item holding one collar, and ends with leaveGift, a PutDownCarriedObject. OpenAndUseGift is always autonomous and advertises RELAX strongly so the receiver walks over to it. It plays an opening particle effect and continues into eat or equip depending on the contents, falling back to leaveGift for stock. PickGiftTarget and GiveGift both require the Gift Shop to be placed. Its tooltips cover the two failure cases: no shop in town, and a cat that knows nobody. The Gift Shop and the sleeping spots go through a new Decoration helper. It adds PlaceableObjectComponent and DecorationComponent and takes the placement blocker from the BoxCollider, so I need to check that Provider always leaves one. The food dialog title becomes "Choose food" to match "Choose equipment".

Other pieces have to move with this. The level's Life builder places the shop and appends the collar to InitialInventoryItems, so Append must become internal. BuildLife has to run after BuildEconomy, probably because the economy step sets that inventory list and would overwrite the appended item. The UI builder must wire each menu button's onClick to its OnClick, or the interaction menu cannot be clicked.

Tests should check these outcomes. Three teases should give three Teased stacks and a ReallyBad mood, and within a few hours the cat should be gone with the "packed their bags" message. The hay pile should appear among the decoration build abilities. A collar put on from storage should raise LUCK and drop to the ground when taken off. A bought gift should cost gold, be opened by the receiver, and raise the receiver's relationship value toward the giver.